PVP battle replay is unavailable. The battle log button in the port is always hidden, and each log entry's playback button is hidden too. Players should be able to open the battle log once that feature is unlocked and watch a replay of a past PVP battle.

Today PortUI hides battleLogBtn unconditionally, even though it already computes isClosed from ShowLockTipInfo for entry 8 without showing a tip. In BattleLogUI every PlayBackBtn is deactivated, yet PlayBackBtnClick is still wired to it. So I make the log button follow the lock state and stop hiding the playback button. Once replays can be reached, the replay path itself has to hold up. ReplayMediator sets BattleTool.Controller and the PVP_Replay battle type on BattleUI but never hands BattleUI its controller. A live battle probably does that elsewhere, so I call SetController(BattleController) during setup.

ReplayMediator also inherits ShowDialog from BattleMediator. During a replay a dialog would interrupt playback, so I override it as a no-op instead of adding a replay check in the base class. A test should confirm a replay runs to the end with no dialog and then returns to the camp scene showing the battle log. It should also confirm the log button stays hidden while entry 8 is locked.